BaseLayout32 sits in the console-type enum as a separate value, 1, yet it describes the same 32-fader surface as a single-PC CDC_8_32. Code that compares or switches on console type can treat the two as different consoles. BaseLayout32 should mean exactly the CDC_8_32 console, with the same channel counts.

Today eCDC_ConsoleType gives BaseLayout32 its own value of 1, next to Odin2_32 = 0 and CDC_8_32 = 18. The input/output switch has to list BaseLayout32 by hand alongside CDC_8_32 and CDC_8_32_DEMO to get 64 inputs and 48 outputs. Any equality check against CDC_8_32 elsewhere would treat a BaseLayout32 console as a different one. I'll make BaseLayout32 an alias, equal to CDC_8_32, and add a doc comment saying so. C# then rejects the duplicate case label, so I drop it from the switch, and the aliased value falls through to the same 64/48 branch. Another enum in this batch gets the same alias treatment, while ChannelModeStatusFlags is removed outright.

The catch is that the number 1 stops existing. Anything that stored, sent or parsed 1 as BaseLayout32 will now get an undefined value, so I need to look for serialized or wire uses. ToString and Enum.GetName on 18 may return either name, so any code that looks up the type by name also needs a look. A test should pin down that BaseLayout32 equals CDC_8_32 and that the channel counts for it stay at 64/48.